CombineSources does not build against the current IParent contract. The class has explicit IParent implementations for its Joins, CalculatedAttributes, Filters and Sorts collections. Yet its base list never declares those IParent interfaces, and the member signatures return collection types from the BridaNia implementation namespace instead of the ServiceStudio.Model types the interface uses. CombineSources needs to be a proper parent of JoinCondition, CalculatedAttribute, Filter and AttributeSort children again. Then child edits, collection lookups and metadata resolution work through IParent, in line with the other model classes moving to the same contract.

Today CombineSources has a region of explicit interface members: GetChildCollectionMetadata and GetChildCollection for JoinCondition, CalculatedAttribute, Filter and AttributeSort, plus the OnChildUpdate-style bodies. Those bodies call OnCollectionUpdate with the matching collection metadata and ChildUpdated, then call OnAfterChildUpdated. The class header lists many interfaces, including ICommandTarget, IPasteTarget and ICustomCommandTarget, but no ServiceStudio.Model.Interfaces.IParent<T> at all. C# rejects an explicit implementation of an interface the type does not declare, so this region cannot compile as it stands. The four GetChildCollectionMetadata and four GetChildCollection members also return BridaNia.Model.Implementation.CollectionMetadata and BridaNia.Model.Implementation.ISSCollection<T>. The IParent contract probably expects ServiceStudio.Model.CollectionMetadata and ServiceStudio.Model.ISSCollection<T> now, so even with the interfaces declared the signatures would not match.

The cause looks like an in-progress move of the parent/collection contract into the ServiceStudio.Model namespaces. Sibling classes are being brought in line the same way. ExecuteScriptAction gains IParent<AbstractMetadata>, IParent<Argument> and IParent<ScriptActionCallback> in its header. AdvancedQuery gains IParent<AdvancedQueryRecord>, IParent<Argument> and IParent<AdvancedQueryParameter>. CombineSources needs the same treatment for its four child types.

My fix has two parts. I add the four IParent<T> interfaces to the CombineSources base list, one per child type the explicit members already cover: AttributeSort, CalculatedAttribute, Filter and JoinCondition. Then I change the return types of the eight accessor members to the ServiceStudio.Model types. The bodies stay as they are: they still return JoinsCollectionMetadata, CalculatedAttributesCollectionMetadata, FiltersCollectionMetadata and SortsCollectionMetadata, and the Joins, CalculatedAttributes, Filters and Sorts properties. One option would be to turn the explicit members into public ones and skip the interface declarations. That would lose the point, because code that walks the model through IParent<T> could never reach these collections. Another option would be to keep the BridaNia return types and adapt at call sites. That keeps two parallel contracts alive, which the sibling classes are moving away from.

For this to compile, the static metadata fields and the collection properties must actually be of, or convertible to, the ServiceStudio.Model types. I still need to check where JoinsCollectionMetadata and the others are declared, and what type Joins and the other three collections expose. I also leave the OnCollectionUpdate calls passing BridaNia.Model.Implementation.UpdateReason.ChildUpdated. I need to confirm that OnCollectionUpdate still accepts that enum under the new contract, and that the OnChildUpdate members' parameter types match IParent<T> after the move. The AdvancedQuery work suggests the Metadata parameter type may be shifting too.

Edge cases: the class is sealed partial, so another part may already declare some of these interfaces. Repeating an interface in a second base list is allowed but redundant, so I should check the other part. CombineSources also implements BridaNia's ICombineSourcesOperation, whose own collection-facing members must keep working alongside the IParent ones.

A test should build a CombineSources with one child of each kind and cast it to each IParent<T>. GetChildCollection should return the right collection, and GetChildCollectionMetadata should return the right static metadata. Updating a child, for example a Filter's condition, should raise a collection update on the parent under the matching metadata with ChildUpdated, and undo tracking should record it.